The password length label in the account settings dialog states its upper limit as a bare number typed into the UI code, separate from the account model. If the model's real maximum changes, the label quietly shows the wrong range. The label should always reflect the model's actual limit.

Right now `lengthLabel.Text` is built with `Res.formatKey(ResIDs.PASSWORD_LENGTH_LABEL, ...)`. The minimum comes from `m_model.getMinimumPasswordLength()`, but the maximum is the literal 127. The two bounds come from different places. Any change to the model's maximum would leave the dialog advertising a stale number, and nothing would catch it. Other files are also swapping magic numbers for named values, such as the idle delay and the log level bounds, so this fits that cleanup.

I'll point the label at a named maximum on `MyAccountModel`. An instance getter mirroring the minimum would also work. But the maximum is fixed rather than per-account, so a static constant is enough and reads plainly at the call site. I need to confirm that `MyAccountModel` defines `MAX_PASSWORD_LENGTH` with the value 127. I also need to check that whatever validation enforces the limit uses that same constant; otherwise the label and the check could still disagree. A test should pin that the formatted label contains both the model's minimum and `MAX_PASSWORD_LENGTH`, and that its visible text is unchanged.